Two animation races break the menu. A popup notice shown again before the earlier one's auto-hide runs can be hidden too soon by that leftover timer. Closing the side menu while its background is still sliding open leaves two tweens fighting over the same transform. Each new notice should stay up for its full time, and a close should cleanly override an unfinished open.

ActivatePopUpNotice starts the TransitionPopupNotice coroutine each time it is called, passing the active flag and true. Judging by the coroutine's use, it probably waits and then hides the notice. A second call starts a second coroutine while the first is still waiting, and the first one's hide can then cut the newer notice short. Stopping the coroutine by its string name before starting it again ends any earlier run. That matches how it is started, since StopCoroutine with a string only stops coroutines started with that same string. I still need to check that the coroutine is never started another way.

In the closing branch of the side menu code, LeanTween.cancel is called only on sideMenu.gameObject. The existing comment says so: an opening move on menuTransform can keep running. Cancelling menuTransform.gameObject as well stops that. I am not tracking tween ids, because LeanTween.cancel on the object is simpler and catches any tween on it. A test should show two notices in a row and check that the second is still visible past the first one's hide time. It should also close the menu mid-open and check that the background ends at transitionInPosX.